The advert gift box that drops on the island after enough finished jobs does not behave like an advert reward. Tapping it and saying yes just collects it as a plain item, so the player's gift-box count goes up and no advert plays. The box should instead play a rewarded advert when the player agrees. Only an advert watched to the end should take the drop off the tile and open a random gift chest for the island's level. Saying no, or skipping the advert, should leave the box lying on the tile. This matters because the box exists to earn advert views.

Today GameObjAdvGiftBox's click opens the openAdvGiftBox prompt, and its yes callback calls GameObjItem.Collect and destroys the object. Collect lowers the kept count on the tile's UserFloorBox, plays the resource emitter and saves locally. So the box becomes an ADVERTISING_GIFTBOX_ITEM_ID item in the profile and no advert ever plays. The existing world test pins exactly that: after pressing yes it expects the item count to rise by one.

The fix belongs in the yes callback. It should call AdsManager's ShowAds_Reward_Video and do the work only in that function's completion callback. Collect as it stands bundles the tile bookkeeping with the emitter and the save. For an advert box I want the tile count lowered, but no item added and no emitter. So I'll split the tile part of Collect into its own static, TakeOff, and keep Collect calling it. After TakeOff I'll add a GameObjGiftBox to the same game object and call its CallClick, so the existing gift-chest flow picks the random chest for the island level. Then I'll save. I considered adding the item and letting something else open it, but that keeps the wrong count change.

Edge cases come next. With no, the drop stays and so does the object. With a skipped advert the callback must not fire, and the tile count must stay at one. The object should go away only once the gift-box flow has run. I'm relying on GameObjGiftBox to destroy its object; that still needs a check. Tapping the box again after a skip must reopen the prompt, so the first click must not disable the raycast handler.

In the test file I'll pull the tree-working setup into an AdvertGiftBox helper so two tests can share it. The old pick-up test now expects the ADVERTISING_GIFTBOX_ITEM_ID count to be unchanged. A new test sets the finish-job count to one below StaticHelper.FINISH_JOB_GIFT_COUNT so this job drops the box. It taps through RayCastCall_Item's pointer-down and pointer-click, first pressing no. Then it uses Advertisement.SkipNext and presses yes. After the skip, the object must still exist, the tile's drop must still be 1, and the chest must stay closed.

On a watched advert the object must be gone, the drop must be 0 and openGiftBox must be active. Pressing btnGet must then add each row's shown amount to the item it names. I compare against counts recorded beforehand for coins and items 6006 and 6016, which are what a level-one chest can hold. I also parse the row's "x" text so the test checks the reward actually lands in the profile.